Before a study (badanie) document is opened, the code needs to check the patient and any studies already stored. Today the data access layer cannot do this. It cannot load a single study by its id. It cannot find a patient's studies of a given type that are still in progress. It cannot read the stored type code of a study, and it cannot read the patient record at all. Without this, the opening checks cannot warn about a duplicate in-progress study or a hidden patient. They also cannot confirm that a study's type matches the card being opened.

The table adapters for this data set all derive from BadanieTableAdapter<T>, and the constructor passes in the table name. badaniaTableAdapter does nothing beyond that constructor, and there is no adapter for patients. The data set also has no patient table. So the opening logic has no typed way to load the rows it needs to check, short of writing raw SQL at the call site.

I will add the queries to badaniaTableAdapter so the SQL lives with the adapter. FillByIdBadania can simply delegate to the base FillById. FillByIdPatientStudyIsWToku needs its own SqlCommand. It filters on id_pacjenta, typ_badania and status, with status set to General.BadanieViewModel.StatusWToku, which keeps the in-progress value in one place. It must honour ClearBeforeFill the way the generated adapters do. It uses MissingSchemaAction.Add so columns the typed table doesn't declare still come through. GetTypBadania returns the result of ExecuteScalar as an object. That result can be null when there is no such id, or possibly DBNull when the column is empty, so callers have to handle both. Every command uses the adapter's Connection and Transaction so it takes part in any open transaction.

For patients, I'll add a pacjenciTableAdapter with GetDataById built on FillById. That needs a pacjenciDataTable registered in the data set. Its columns are imie, nazwisko, pesel, data_urodzenia and hidden, and reading hidden treats DBNull as false. Tests should check that only in-progress studies of the matching patient and type are returned. They should also check that GetTypBadania returns null for an unknown id, and that a missing patient yields an empty table.